When a file begins with '#' lines before the first valid record, the line numbers reported while comparing records are too low by the number of those leading lines. Reported numbers should match the physical line numbers in the file, so users can find the offending line.

Right now the first loop reads from the start of the stream and skips lines until it finds the first valid record, which it uses as the reference in `contrast`. Only after that loop do I set `sum` to 1, even though `str` may already sit several lines into the file. The comparison loop then treats `sum` as the physical line number of `str`. So any line skipped before the reference is never counted, and every number reported later is short by exactly that many lines.

I plan to declare `sum` as 1 before the first `ReadLine` and increment it each time the else branch reads another line. That branch needs braces now that it does two things. This keeps the counter tied to every `ReadLine`. Resetting `sum` afterwards from some separate count would only duplicate the bookkeeping. Since the reference line is compared again in the second loop, no extra offset is needed. If the file contains no valid record, `str` ends as null and the second loop never runs, so the count goes unused.

A test should use a file with two leading '#' lines followed by records, one of which differs. It should check that the reported number equals that record's real line number. A second case should have no leading '#' lines and show that the numbering is unchanged.